The stat-card setup in this form keeps three throwaway locals (s1, s2, s3) only to pull the first item of each returned tuple into _statCount, _statTotal and _statRemaining. It is noisy and hard to scan. It should be tidied so each card's value label is assigned directly, with behaviour unchanged. The same cleanup is wanted in the sibling form with four cards.

Right now each call to MakeStatCard returns a tuple. The code stores it in a temporary and then copies Item1 into the field. The second item, the caption label, is never used. That pattern repeats three times, and it doubles the line count for no benefit. A reader has to check each pair to confirm the right temporary feeds the right field.

C# tuple deconstruction can assign straight into existing fields, with a discard for the unused caption: (_statCount, _) = MakeStatCard(...). I prefer this to changing MakeStatCard to return only the label. Keeping the tuple leaves the caption available if a caller later needs it, and it avoids touching the helper's signature. The sibling form calls AddStatCard with the same shape, storing into lblCount, lblTotal, lblPaid and lblRemaining, so I apply the same deconstruction there. Its declarations reuse names like lblCap as tuple element names, which is another reason to simplify.

Card order and colours stay as they are, so CenterCards and CenterStatCards still lay them out identically. A quick check should confirm that the stat labels still update after a load.